The clause library tests still refer to "listener jobs 9-15" in their class summary and put a "Job N" comment above each test. Those numbers come from a work plan that a reader of the code cannot see, so they explain nothing and will go stale when that plan is renumbered or dropped. The tests should describe themselves only by what they cover: the clause library and clause proposals, reached through the controllers. No test behaviour should change. Other files that carry the same job numbering should be cleaned up in the same way.

The test class for the clause library opens with a summary that names the area as "listener jobs 9-15". Each fact under it carries a one-line marker, "// Job 9" through "// Job 15". The markers sit above SearchFindsAClauseWithItsPositionsUnderIt, PlacingAClauseFillsItsSlotsInATaggedRegionAndDefaultsWhatIsUnanswered, UpdatesAndCheckReportPlacedClausesTheLibraryHasMovedPast, CompareRedlinesOneVersionAgainstAnotherFilledWithTheSameAnswers, PositionsGiveEachFamilyMemberItsPlaybookVerdict, MatchReadsEachParagraphAgainstTheLibraryClauses, and AProposalIsReadThenSentIntoTheLibrarysProposalsFolder. The test names already say what each test pins down. The job numbers add only a pointer into a plan that is not part of the code, and a reader has no way to follow that pointer.

I could turn each marker into a short phrase such as "search" or "compare". That would repeat the method names, though, and it would give the comments one more thing to keep in sync. Deleting the markers leaves the names to do the describing. In the summary I only need to remove the parenthetical. The rest of the sentence still holds: it covers the clause library and proposals, and the controllers called with the services CreateListener gives them. That sentence stays as it is.

None of this touches code. The assertions and the Code helper stay the same, and so do the expected error codes such as "clauseClash" and "templateVersionNotFound" and the count tuples, so the results should be the same. Other files probably use the same job numbering, for example other test classes, the controllers or the listener setup. I still need to search the project for "Job " and "listener jobs" and remove those references as well. Otherwise some of them will keep pointing at the plan.

No new test is needed because nothing changes behaviour. The check is that the project still builds and the existing clause tests still pass unchanged. A search afterwards should also find no job-number references left in the places I edited.